Several test classes each copy the steps for registering a new player and for starting the game again, and the copies have drifted. Some only clear the signed-in user, one also resets the menus' shared values, and this 神仙 tab test serialises the account to a file before restarting. As a result a "restart" does not mean the same thing everywhere, and menu state from the previous run can leak into the next. Every restart should behave like a fresh process, set up one shared way that all tests use.

In this file, ReturningPlayerAtShenxian registers a player with its own copy of the tap, water-starter and confirm commands. It then clears friend requests and gifts, marks mails read, sets Coin only when coin is above zero, and writes the account to server-account.json with JsonSerializer. After that it disposes the player, nulls LoginUser.Instance and builds a new Player. The team-choice test restarts with the same three statements. Neither place resets MainMenuGlobleValues.mainMenuGlobleValues, but BattleEndTests does so in its FreshProcess, so values the menus share can probably carry over from the previous run in these tests.

I'll put two helpers on the GameTest base. RegisterNewPlayer creates the player and runs the registration commands. StartAgain disposes the player, clears the login user, resets MainMenuGlobleValues, builds a new Player, and then applies an optional change to player.Server.Account. The change runs after construction and before the tap, so login sees it. The helper's contract is that the new Player starts with the account its last reply left, so the manual JSON write here is probably redundant. That lets me drop the System.Text.Json import. ComesBack in another class still writes the file, and I'll leave it for now rather than assume it is redundant there. BattleEndTests keeps its seed of 12 around the helpers, because its orbs depend on that seed.

The other copies move to the helpers as well. One NewPlayer waited 4 seconds after confirming, not 6, so those guide tests need to be checked on the longer wait. The tests should still show that coin and the cleared notices take effect after the restart, and that a chosen monster stays in team slot 0,1.